The ConnectWise PSA settings form offers a fixed list of server locations (Europe, America, Australia, Staging) whose addresses are hardcoded. Deployments that need a different endpoint for a region, for example a private staging host, cannot change them without a rebuild. We want each region's address to be overridable through application settings, with today's addresses still used when nothing is configured. Separately, the background ticket-fetch launcher has changed its parameter names, and the settings code must be brought in line with it so it builds.

Right now the settings form builder reads the ConnectWise configuration with `_appSettings.GetSnapshot().GetConnectWiseConfiguration(_ie)` and builds the server-location choice list from four literal pairs. The only way to point a region somewhere else is to edit code. I want one snapshot that serves both the configuration and some optional per-region overrides. So I take the snapshot once into a local and, for each option, read `snapshot.Get<string>` under a `connectWisePsa.*` key (`euUrl`, `naUrl`, `auUrl`, `stagingUrl`). If that comes back null I fall back to the existing literal. The America default stays "na.myconnectwise.net" with no scheme, as it is today. Changing it would affect stored `ServerLocation` values, and the preselected `configuration?.ServerLocation` is matched against these option values.

One edge case: an override that differs from what a tenant already saved means the saved value no longer matches any option. That probably needs a look in whatever consumes the selection. An empty-string override is not treated as missing, because only null triggers the fallback.

Separately, `_longRunningTaskRunner.StartAndForget` now takes `notificationKey`, `inProgressNotificationTranslationKey`, `errorContentTranslationKey`, `translationValues` and `executeAsync` instead of the old names. `StartAndForget` has to pass these, with `translationValues: null` because the ticket-fetch messages take no placeholders. The connection provider is being adjusted for renamed constructor parameters in the same pass.

A test should check two things. With no settings, the four options keep their current values. With a key such as `connectWisePsa.stagingUrl` set, that option's value is replaced and the others stay at their defaults.